The module screen tests seed restaurant orders and check their status using old conventions, so they no longer match how the app stores orders. Orders now use neutral status values such as "Open" and "Closed" and carry their own line items. The restaurant check should seed a realistic order with at least one line and confirm that closing it shows the closed status. The invoice tests need the same kind of update for the shorter number format (FAC-0001).

Today the restaurant seed in ModuleScreenTests builds an order for table T4 with total 82.5, status "Ouverte" and no lines. After tapping "💳 Fermer", the test waits for "Fermée" to appear in RestaurantPanel. The restaurant order model probably now keeps status as a language-neutral code, as the salon seed already does with "Confirmed". Orders probably also hold their content as line items. A French status may not be recognised as an open order, and an order with no lines may not close or add up as expected. So the seed and the check both follow the stored form: the status becomes "Open", and after closing the test looks for "Closed". The Until label "fermée" is only a diagnostic message, so it can stay in French.

I add one line to the seed: lineNumber 1, "Table d'hôte", quantity 1, unit price 82.5. Quantity times price equals the seeded total of 82.5, so the numbers stay consistent if anything recomputes the total from the lines. The earlier wait for "T4 — " does not change, because the table seed is untouched. I still need to check whether the panel shows the raw status or a translated label; the new check assumes it shows "Closed". The invoice tests change in the same pass, from five-digit to four-digit numbers (FAC-0001, FAC-0002), in both the assertions and the tap targets. The restaurant test should pin down that an open order with lines moves to a visible "Closed" status after the close action.